Several view models carry dead assignments and unused locals. Examples are an unused SystemSet local in Init, initial values in SetSkin and SetLang that every branch overwrites, and a redundant temporary around the alarm-type switch. They trigger compiler/analyzer warnings and mislead readers. These should be cleaned up with no behaviour change.

In Init the local `set` is taken from sysConfig.sysSet and never read. SetSkin starts `dic` as null even though the branches assign it. SetLang starts `cultureName` as "zh-CN", but the comment says unlisted values fall back to zh-CN through the default case, so that initial value is probably never used. In the step-type code, `source` starts as NormalStepTypeColleges before an if that picks AllStepTypeColleges in professional mode. The existing comment already admits the initial value is overwritten by either branch. The alarm switch copies AlarmType into `x` for no reason.

I will drop the initializers and leave the declarations unassigned instead of deleting the branches. That way the compiler's definite-assignment check proves every path still assigns. If some path did not, the build would fail, which is the guard I want. For SetLang and SetSkin I still need to check that every case, including default or else, assigns. Tests should pin down that an unknown language still yields zh-CN and that non-professional mode still offers the normal step set.